When the composite table view finishes building its per-day data, the list of validity days fills in but no day is selected. The table stays blank until the user picks a date by hand, and after a reload the old selection can linger without its data being refreshed. The first available day should be selected and shown automatically every time.

Right now the method that builds `_visualModels` fills `AvailableValidityDays` from its keys and raises `PropertyChanged` for that list, then stops. `SelectedDate` is never touched, so nothing drives the day-specific display. The fix is to select the first entry of `AvailableValidityDays` at the end of that method. Before that, I clear `_selectedDate` directly. The `SelectedDate` setter probably ignores a value equal to the current one. On a reload that lands on the same first day, the data would then never be rebuilt. Clearing the backing field makes the assignment always count as a change.

If `_visualModels` is empty, `FirstOrDefault` yields the type's default. I need to check whether that value is null, and that the setter handles it without error. While I'm in this file I'll drop the using directives that are no longer needed. A test should load data and assert that `SelectedDate` equals the first available day. It should also reload with the same days and confirm the displayed data is rebuilt.